The comments above the test methods begin with tags such as N8, A3 (N9), A4, SH1, L2 or CV2. These tags do not say anything to a reader who does not know what they point to. Other test files do the same. Each comment already describes in plain words what the test checks, so the tag only adds noise and will go stale if its meaning ever changes. I want the test comments to read as plain descriptions with no tags, and the wording that follows each tag should stay as it is.

In the two-player sync tests, several comments start with a short tag, a colon, and then the description. Examples are "N8:", "N8 from the client:", "A3 (N9):", "A4:" and "A3:". The description after each tag is already complete and self-contained. It says the client stands before the locked bin, that the server's street NPCs reach the client, or that the client stays in a talk while the server runs on 1200 frames. Nothing in these comments depends on knowing what the tags mean. They are opaque to anyone reading the tests cold. The same pattern shows up in the shop, conversation and models/map/escalator tests, so I am cleaning them all together so no file keeps a stray scheme.

The fix is just to drop the tag and capitalise the next word, so each comment still reads as a sentence. I could keep the tags and add a key that explains them, but that means maintaining a mapping that nothing in the code uses. Where the tag carries a real qualifier, I keep the qualifier as prose. "N8 from the client" becomes "From the client". "A4 and A5 on the server's own player" elsewhere becomes "On the server's own player". Tags inside parentheses in a header comment, such as "(A6)", "(W10)" and "(W11)", simply go away.

Only comments change. The [Fact] attributes, method names, helpers like ClientNpcs and all assertions stay untouched, so the tests' behaviour is unaffected. There is nothing new to test. The check is that the suites still compile and run as before. I should also search the rest of the test code for any remaining leading tags of this kind, since more files are involved than the ones I am editing here.